Event handlers in the NFSe and PDV screens copy a value into a throwaway local before using it once, such as a grid's SelectedItem before a type check or a dialog's ShowDialog result before comparing it. This adds noise for readers. The cleanup should leave behaviour exactly as it is.

In this file, the phone registration path stores CadFone.ShowDialog() in Resultado only to test it against true on the next line. Further down, GridNFe.SelectedItem goes into o only to be pattern-matched into classListNFSCab p. Neither local is used again. I can put the expression straight into the condition. ShowDialog still runs exactly once and returns a nullable bool, so "!= true" keeps returning false on both cancel and null. SelectedItem is read once at the same point, so a null or wrong-typed row still skips the service copy for p.dest_id.

The same pattern repeats in the other NFSe and PDV handlers, so I apply it there too. There I fold the "is" and "as" checks into single statements, and where RetornoValue in SolicitaXML is only a pass-through I return DeletaArqTemporario directly. I avoid any wider refactor, such as a shared helper for the selected row. No test should notice a difference. A quick manual check that cancelling the phone dialog and running with no row selected behave as before is enough.